In the frame-parsing code, the variable and region label used to assemble a 32-bit value from four consecutive buffer bytes are named as if they held a message type. They actually hold a byte offset into buf for a frame identifier. The misleading name makes the parsing hard to follow and easy to misuse, so the naming should match what the value really is.

Right now the region is labelled "Format Msg Type" and uses a local called msgType. That local is never a type. It is set to an index into buf: 1*4+0 when k is 0, 5*4+1 when k is 1, and 9*4+2 otherwise. It is then incremented three times while data is built big-endian from four bytes: shifts of 24, 16, 8 and then the low byte. So msgType is a cursor, and data is the assembled identifier. A reader seeing msgType would reasonably think the message type is stored there, which it is not.

I'll rename the local to idIndex and relabel the region "Format Frame Id". The offsets, shifts, the early break when data < 0, and all the arithmetic stay exactly as they are. This is a pure rename, so behaviour must not change. The local is scoped inside this block, so probably nothing else refers to it, but I'll check the surrounding method for other uses. A test would pin down that, for each of k = 0, 1 and 2, data comes out the same as before from a known buffer.